When a new wave begins, birth records left over from the previous wave carry into it, so the new wave and anything it publishes see stale entries that do not belong to it. Each new wave should start with no inherited births.

Right now, starting a wave first retires the current Active one by clearing Admitted and bumping its ActionEpoch, so its outstanding frames stop passing PumpEligible. It then builds the new Wave with the next serial, calls AdmissionLog.State.Begin, Publish and Plugin.Instance?.SourceChanged. Nothing resets Births, so whatever the old wave collected is still there when Publish runs for the new one. I plan to clear Births on this path right after the previous wave is retired, before the Wave is constructed, so Begin, Publish and SourceChanged all see an empty collection. Tagging each birth with a wave serial and filtering on read would also work, but every reader would need updating. A single reset at the point where waves change is simpler.

Clearing also runs when Active is null on the first wave, which is harmless. One thing I still need to check is whether frames from the retired wave can add to Births after the clear. That is fine if adding is gated by PumpEligible or the epoch, but if it is not, a late frame could repopulate the collection. A test should start a wave, record a birth, then start another wave and assert that Births is empty and that the published state shows no births.